Several spots in the utility code use cryptic one- or two-letter local names. One is the split-column array in the grid column spec parser, named `s`. These names make the code hard to read and review. I want them renamed to descriptive names with no change in behaviour.

The column-spec parser splits `spec` on commas, then splits each column on colons into a local array named `s`. Part 0 becomes the BindingName and part 1 the Header. IsReadOnly is true when there are fewer than 3 parts, Index is the current list count, and CanSearch is true for "Name", "Code" or "OrderNO". If no column is searchable, every column is made searchable. The only problem is that `s` says nothing about what it holds. I'll rename it to `parts` and keep every expression exactly as it is, including the `< 3` comparison and the three literal names. This matches the similar renames of `pu` and `ofv` elsewhere.

I'm not going to restructure the parser or change how it handles malformed input. A column with no colon still throws on `parts[1]`, just as it does now. Behaviour should be the same, so the existing tests should pass. A test could check that a spec like "Name:Header" gives a read-only, searchable column. It could also check that a spec with no searchable columns makes every column searchable.